Shapes built from a System.Drawing path come out wrong. The point types are not matched to the values GDI+ uses, so moves, lines and Béziers are mixed up or dropped, and closed figures do not close where they should. Also, a MoveTo in the middle of an open figure only moves the current point and does not start a new figure, so separate subpaths are joined. Each point type should map correctly, and each MoveTo should begin its own figure.

The loop that reads a System.Drawing path masks bit 0x02 off each type byte and switches on 7 for MoveTo, 4 for LineTo and 0 for CurveTo, then appends a ClosePath when 0x02 is set. Those values do not match what GDI+ writes into the types array. The low three bits hold the point type, where 0 is start, 1 is line and 3 is Bézier, and the close-subpath flag is 0x80. So a real start point (0) currently falls into the CurveTo case and consumes extra points. Lines (1) and Béziers (3) match no case at all. I will switch on type & 0x07 with cases 0, 1 and 3.

The close flag needs care. GDI+ sets 0x80 on the last point of the subpath. For a Bézier, that is the third point of the segment, not the first one whose type I read into `type`. After the case has advanced p, I test types[p - 1] & 0x80. That looks at the command's last point for single-point and three-point segments alike, and the ClosePath still follows the segment it belongs to.

The second problem is in the code that sends commands to graphics. At both MoveToCommand sites, a MoveTo only records the start point sfx when `contour` is false. So inside an open figure, a later MoveTo is skipped and the next segment joins the current figure. I will set contour to false on every MoveTo so it always starts a new figure. I apply this at both places, and I fix the comment that describes the old behaviour.

A test should convert a GraphicsPath with two open figures, one ending in a line and one closed after a Bézier. It should check that each figure starts with its own MoveTo, that the Bézier uses three points, and that the ClosePath comes only after the closed segment.